Building the chart's series can crash or misbehave when the selected-signals list is missing, or when it holds a signal index that is out of range or appears more than once. Such entries should be skipped quietly so the chart still renders the valid signals, each exactly once.

Today the loop over `_sel` assumes the list exists and that every entry is a valid, unique signal index. It reads `_sel.Count` directly, so a null selection throws. It passes each `sig` on to `UnitKeyOf` and the series-building code, so an index beyond `_sigNames` probably throws there. A duplicate entry would try to create a second series for a signal that `_seriesBySig` already holds. The existing comment already describes a "skip what can't be plotted" policy for bad unit slots, so extending that policy to bad selections fits.

I'll fold the null check into the loop condition so a null `_sel` simply yields no series. Each entry gets a single unsigned comparison against `_sigNames.Length`, which rejects negatives and too-large indexes together, plus a `ContainsKey` check on `_seriesBySig`; a failing entry continues to the next one. Tests should cover a null selection, negative and too-large indexes, and a repeated index, each producing one series per valid distinct signal.